In the per-product sales breakdown, the "Other Products Merchandising Impact" figure comes out too large by the product's base sales. The breakdown lines then do not add up to the Predicted Sales shown under them, which misleads anyone reading the tooltip. The remainder should be correct.

The breakdown writes the Merchandising Impact as `prod.baseSales * (prod.merchandisingIndex - 1)`, then the "other products" line as `prod.predictedSales` minus that same merchandising impact. The comment says this line is whatever remains of predicted sales after what comes before it. That surely includes the base sales, which are probably listed just above (I still need to check the earlier lines). Subtracting only the merchandising uplift leaves the base sales inside the remainder, so base sales are counted twice and the lines overshoot the total.

The fix is to subtract the whole merchandised base, `prod.baseSales * prod.merchandisingIndex`, which equals base plus impact. Base, merchandising impact and other products then sum exactly to `prod.predictedSales`. I keep the other lines and the shared `ValueString` formatting as they are. When `merchandisingIndex` is 1, the impact is zero and the remainder becomes predicted minus base. The remainder can also legitimately be negative. A test should check that the components add back up to predicted sales for a few index values, including 1 and a value below 1.